When an enemy dies, its body stays upright for the whole death animation, so its hit zones stay where they were and keep catching the player's shots meant for enemies standing behind it. The death animation should lay the corpse down, so that a dying enemy no longer blocks the line of fire and its hit zones no longer absorb shots.

EnemyPrefab builds each enemy's Animator from a RuntimeAnimatorController. It has an "IsDeath" state lasting 2 seconds, and that state does nothing else. It has no events and no pose, so the "body" and "head" children keep their upright rotation while the enemy waits to go back to the pool. The hit zones the shots find are probably parented under those bones. That would explain why a corpse keeps soaking up bullets. I could turn the colliders off in the damage handler's death path. That would hide the problem, though: the corpse would still look upright, and it would need another hook to turn them back on for revives and pool reuse. Having the death clip pose "body" and "head" at Euler(-90, 0, 0) ties the lying-down to the clip itself. Because of that, leaving the state for revive or respawn should give back the normal pose, assuming the Pose support restores the pose when the state exits. That still needs a look. Bosses that revive once go through IsRevive, so that exit path matters.

The header comment needs updating to mention the death clip. The Pose method on the controller may need adding or extending elsewhere. It also needs a look whether bones named "body" and "head" actually exist on the placeholder "Zombie" prefab for every model. A test should check that during IsDeath a shot aimed where the upright body stood misses the corpse and reaches something behind it. It should also check that after a revive, or after the enemy is reused from the pool, the hit zones are upright and can be hit again.